The screen positions where driver views are centred in the IV data mode are hardcoded numbers. Placement for the top view and the side view cannot be adjusted without editing code. These offsets should be tunable so layouts can be aligned on different setups.

Right now the method in IVDataModeSystem starts from a default point at half of a 1920×1080 layout, scaled by Offset. It adds two fixed deltas: -460/151 for the first driver position and -460/-345 for the second. Then it appends both to _screenCenterPositionsForDrivers. Because the literal numbers sit inside the method, every alignment tweak needs a code edit and a rebuild. I'm reading the first entry as the top view and the second as the side view, and I'll name the replacement values that way.

I'll lift the four literals into top-view and side-view X/Y fields, probably serialized so they show in the inspector. Their defaults must keep the current values so the present layout doesn't move. The Offset scaling and the defY/defX base stay exactly as they are. A test should check that with default field values the two stored positions match what the old constants produced. It should also check that changing a field moves only its matching entry.